The promotion discount rule code carries small readability problems that make the money arithmetic harder to follow than it needs to be. In handleUsageLimitAmount, a local integer named minus with the value -1 exists only to flip the sign of a negative quantity. In the composite discount calculation, a temporary variable just mirrors availableDiscountMoney. The code should be tidied so the intent reads directly, while every computed quantity, discount money, price and rate stays exactly as it is today.

In handleUsageLimitAmount, a local int minus is declared at the top as -1. Far below, it is used once: when newUseQuantity, a nullable decimal, comes out below zero, it is multiplied by minus. That is just negation, and the distance between the declaration and its only use hides that. Writing unary negation on newUseQuantity says the same thing directly. For a nullable decimal, lifted negation behaves like multiplying by -1: a null stays null, and a negative value becomes its absolute value. The less-than-zero comparison is false for null anyway, so the branch is never entered with null.

In the method that fills in the discount composite, discountComposite_discountMoney is assigned availableDiscountMoney and is then read twice: once to compute discountComposite_creditMoney, and once to set DiscountMoney. Neither availableDiscountMoney nor the alias is reassigned between those points, so reading availableDiscountMoney directly gives the same values. DiscountPrice and Discount still depend only on the credential values and the credit money, and those do not change.

This is the same kind of cleanup as the magic count of 100 being inlined in calComposite in the other discount file, so I am treating it as a consistent pass rather than reworking the logic. Existing tests on usage-limit amounts should be enough. If I add a case, it should pin down that a negative ceiling result for newUseQuantity still yields the positive value. It should also check that DiscountMoney, DiscountPrice and Discount come out unchanged for a limited coupon.